When no program is registered for .rtf files, as under Mono, opening a generated report throws. Every caller has to guard against this separately. Opening a report should never fail outright. The written file should stay on disk, the caller should carry on, and the caller should learn whether the open worked.

Today `OpenGeneratedReport` just calls `Process.Start(ReportFile)`. It is declared `As Boolean` but never returns anything, so it always yields False and throws when the system has no handler. Both callers wrap it in their own Try/Catch that only writes to Debug. One is the report generator after the disk write, when `_bGlobalExport` is False. The other is the loop over unsent rows in `ViewGeneratedReports`. That is duplicated handling of a failure that belongs to the act of opening, and any new caller could easily forget it.

I am moving the Try/Catch into `OpenGeneratedReport`. It returns True after a successful start, falls through to False on failure, and logs the file name along with the message. Then I can drop both caller-side wrappers and keep their comments short. Other callers of `OpenGeneratedReport` probably exist and still need a look. A test should confirm that a missing handler raises nothing, returns False, and leaves the file in place. It should also confirm that the `ViewGeneratedReports` loop moves on to the next row.